Other parts of the solution refer to members of the proxy-requirement, sub-clip preparation action and sub-clip error enums by names these enums do not define. Examples are Undetermined, WAVProxyForVideo, RequestProperties, ReadProperties, MediaFileMissing, NoFreeSpace and TranscodeFailed. Because of this, those parts do not build against the model interfaces. Those names should resolve to the matching existing members. The proxy enum also needs a value for an audio proxy on a UNC path. Existing numeric values must not change, so stored or serialized states keep their meaning.

Right now the proxy enum ends at Required = 2. The sub-clip action enum runs implicitly from Start to Completed, and the error enum runs from OK through ClipDurationUnknown. Callers elsewhere use a different vocabulary for the same concepts, so the fix belongs in the enums themselves. I add alias members set equal to the existing members, such as None = OK, NoActionType = Completed and DetermineActions = ProcessMediaProperties. Every alias carries an explicit value and sits after the last real member, so the implicit numbering of the original members stays the same. Renaming the existing members would break current callers. Editing every caller means touching far more code than a few enum declarations. The new UNCProxyForAudio gets an explicit 3 right after Required, so it does not collide with an earlier value.

Aliases bring some C# behaviour with them. A switch with a case for both an alias and its target is a duplicate-case compile error, so switches over these enums probably need a look. ToString on an aliased value may return any of the names that share it, so any code that stores or compares names rather than numbers is at risk. Enum.GetValues will report shared values more than once. Some mappings are not obvious, such as None = Finalize and several starting names all equal to Start, and they should be checked against how callers use them. Code that switches on the proxy enum now also has to handle UNCProxyForAudio.

A test should pin the numeric values of the original members, check that UNCProxyForAudio equals 3, and check that each alias equals its intended target. A parse of an alias name should also return the right value.